Parts of the player plugin are hard to read because of unclear local names such as `_x`, `_zaddress`, `_zport` and `settingfile`, and because of noise like `? true : false`, redundant `(double)` casts and extra parentheses. This makes the config-location, status-polling, settings-loading and connection-test code harder to follow and review. I want these spots tidied so the names say what they hold and the expressions read plainly. Behaviour must not change: the same config folder, the same settings outcomes and fallbacks, and the same duration and position values.

The goal is readability, not behaviour. In `setPluginConfigLocation`, the variable `_x` holds the instance suffix: empty for instance 0, and `"_"` plus the number for higher instances. That suffix is added to the `QUAMEVIK_` folder name after the assembly version. Calling it `suffix` says what it is, and the folder path stays the same.

The settings loops in both the load method and the test method name each item `settingfile`. It is one `MediaPlayerSetting`, not a file, so I'll call it `setting`. In the test method, `_zaddress` and `_zport` become `address` and `port`. They are still passed in the same order to the `Quamevik` constructor. Where these names are declared, I'll check that nothing else in scope is already called `setting`, `address` or `port`, so the rename does not clash.

The boolean settings `active`, `uselibrary` and `onlyrecent` use `settingData.ToLower() == "true" ? true : false`. The comparison is already a bool, so the ternary adds nothing. Dropping it gives the same results. A null `settingData` still throws at `ToLower()` and is still caught and logged by the existing try, as the nearby comment describes. The priority, port and polling-frequency parsing keeps its catch fallbacks of 10 and 9529, and I am not touching those values.

In the polling code, `duration`, `position` and `length` cast `ps.video.duration` and `ps.video.currentPosition` to `double` before dividing by 1000. Removing the casts is only safe if those fields are already floating point. If they were integers, `/ 1000` would become integer division. Durations would lose their fractional part, and position would almost always collapse to 0. A zero duration would also throw instead of giving NaN or infinity. The comment there promises NaN or infinity on a zero duration, which only holds for floating-point values, so the fields are probably `double`. I still need to check their declared type before removing the casts. If they turn out to be integral, I keep the casts. The extra parentheses around `movieStart.Add(total)` are plain noise and can go.

I'm deliberately not going further, for example by merging the three boolean cases into a helper or restructuring the settings switch. That would widen the change past a rename and tidy. Everything here is local to its method, so no other file should need edits. The rename touches no public members, and the config folder name keeps its format.

A test should pin down the unchanged behaviour. Instance 0 should give a folder ending in the bare version, and instance 2 should end in `_2`. "TRUE", "true" and "false" should map to true, true and false for each boolean setting. An unparsable priority should still give 10, and an unparsable port should give 9529. A status with a duration of 7,200,000 ms and a position of 3,600,000 ms should yield a length of 7200 and a position of 0.5. A zero duration should give NaN or infinity, not an exception. That last case also catches any mistake about the field types.